The scripted "touch" command parses its coordinates with the machine's current culture. On a locale that uses a comma as the decimal separator, a script like "touch 1.5 2.5" misreads or fails. Scripted input should read numbers the same way on every machine, as "wait" already does.

The command dispatcher in Game splits a script line into words. The "wait" case already parses its argument with float.Parse and CultureInfo.InvariantCulture. The "touch" case calls float.Parse on words[1] and words[2] without a culture, so it uses the thread's current culture. Under a German or French locale, "1.5" is not read as one and a half. Depending on the culture's group separator, it either throws or becomes a different number. The same test script then gives different touch points on different machines.

I could add the invariant culture to the touch call as well. Instead I'll put invariant parsing in one small static helper and have both cases call it, so any numeric argument added later gets the right behaviour by default. Whole numbers parse as before, and bad input still throws as it does now. A useful test sets CurrentCulture to something like de-DE, runs a touch with fractional coordinates, and checks that the touch lands at the intended point.